The change-handling code in the SimultaneousChangeSet class is hard to read. Locals carry meaningless names such as target2, and a boolean is named targetGuid even though it holds no Guid. Naming style is also mixed, with not_contained sitting next to camelCase names, and a throwaway local is copied from kv.Value for no reason. Anyone touching the undo/redo split logic has to decode these first. I want the names in Perform, Reverse and the split routine to say what they hold, in consistent camelCase, with behaviour left exactly as it is.

In Perform and Reverse, the set copies the incoming target into a local named target2, throws ArgumentNullException if it is null, and then walks m_Changes.Values. For a change with Target equal to Guid.Empty, the local is reset to the original target. Otherwise, if the local is null or the oracle says it is not equivalent to change.Target, the code asks oracle.FindTarget for the right object. The change runs only when that result is non-null. The name target2 hides the fact that this variable is the resolved object each change actually applies to. I'm renaming it realTarget in both methods so the two loops stay visibly parallel.

The split routine has the same kind of problem. The boolean from guids.Contains(Target) is called targetGuid, which reads like a Guid. The comment above it explains that it answers whether Guid.Empty was among the caller's targets, so targetInList fits better. That is also the name the sibling changeset code already uses for the same idea. not_contained is the only snake_case local next to contained, so it becomes notContained. In the non-splittable branch, a local c is assigned from kv.Value and used in one of the two Add calls, while the other Add uses kv.Value directly. I'm dropping c so both calls read the same. This does not change behaviour, because c is just the same reference.

I considered going further, for example pulling the shared target-resolution loop out of Perform and Reverse into a helper. That is a structural change, though, and the aim here is naming only. A helper would also have to take the per-change action as a parameter, which touches more code than a readability pass should. So both loops keep their shape.

Edge cases I have to keep intact: the null check still fires before the loop, because realTarget starts as target. Inside the loop realTarget can go null after a failed FindTarget. The next non-empty-target change then skips the Equivalent call and looks the target up again. A change whose target cannot be found is still skipped silently, which the comment ties to remaps that cut a group down. In the split routine, the case where notContained ends up empty is untouched, including the branch that decides between reusing this instance and building a new set when a remap is present. The returned pair still puts contained first and notContained second.

Other files in the same namespace probably need the same kind of cleanup, and I'll do them together so the style is uniform. The undo-only path in the change manager uses chg2, ch1 and chbl. It also has an unused oracle local and a bool ret that is returned straight away. Another changeset has a redundant result local and the expression false || m_Changes.Count == 0. A traversal helper uses a stack named subtasks. A property-path setter uses temporary. A couple of doc comments are worded wrongly. None of this should alter logic. Where a cast is dropped, I still need to check that the element type of Items makes it unnecessary.

Tests should pin down that nothing moved. Perform and Reverse with a null target still throw ArgumentNullException naming "target". Mixed targetless and targeted changes apply to the right objects, and unresolvable targets are skipped. The split still routes Guid.Empty-targeted changes by whether Guid.Empty was in the list, and keeps the contained-then-not-contained order.